The unit-type enumeration is being aligned so that each member uses the same name as the application's own numeric property unit kinds. Distance becomes Length, Mass becomes Weight, MassRate becomes WeightFlowRate, VolumeRate becomes VolumeFlowRate, and similar renames apply elsewhere. This add-in's settings code still refers to the old Distance member in two places: when it looks up configured units, and when it formats, parses and lists the display distance units. It should use the new names and keep behaving the same.

In this file, GetUnitsFor switches on Dorvetec.DorvetecEnums.UnitType, and its distance branch is keyed on UnitType.Distance and returns GetSettings().GetDistanceUnits(). The display-unit helpers pass UnitType.Distance to global::Csv.UnitConverter. GetDisplayUnits uses it for GetUnitName, SetDisplayUnitsText uses it for ParseUnit, and GetUnitsList uses it for GetUnitNames with ListMode.All. The enum member is being renamed to Length to match NumericPropertyUnitType.Length, so these references must follow. Otherwise the file no longer compiles. I'm keeping the settings accessors GetDistanceUnits, GetDistanceDisplayUnits and SetDistanceDisplayUnits as they are. Renaming them would spread the change into the settings API for no benefit, because only the enum is being renamed.

Other call sites change along with this one: the property-unit mapping, the agent statistics setters, and the settings switches elsewhere in AddInRegistry. I still need to search this file for any remaining Distance, Mass, MassRate or VolumeRate references beyond the hunks I'm editing. The main risk is that a rename alters the enum's underlying integer values. Those values may be persisted or combined into unit codes through UnitConverter.A, so I should confirm that renamed members keep their values. A test should check that GetUnitsFor(UnitType.Length) returns the distance units. It should also check that display units survive a round trip: setting them from a name parsed as Length and then reading them back gives the same name, and GetUnitsList still returns the full set of length units.